A quest task that sends the player to a free landing site throws a NullReferenceException in the test scene. This happens when the player is outside the submarine and every listed site already has a drillship. The test fixture's player needs whatever quest code reads about the player's interior state. That way the task simply waits, instead of erroring.

The test fixture builds the player's QuestPlayerBinding with only m_player, m_crewMember, m_inventory and m_respawn. Nothing assigns m_interiorBehaviour, so code that asks the binding whether the player is inside a drillship or the submarine probably dereferences null. A go-to-landing-site task checks that while deciding whether to wait. I want the fixture to look like a real player rather than guarding against null in production code, since in the game that behaviour is presumably always present. So I add a BoardedDrillship to the player object. It also needs its m_zoneDetector, a ZoneDetector on the same object, or it likely fails the same way one level down.

The new test places the player at z = 50, outside a box collider used as the submarine interior. The only listed site already holds a Train. After one frame the log must contain no NullReferenceException. The quest must stay active with task.LastLandingSite null and no actions offered. Existing fixture tests should be unaffected, which still needs a run to confirm.